Converting Outlook items to MHTML through the in-memory HTML step does not work. For contacts, calendar items and ordinary mail messages, the HTML the message library writes is never picked up when the Words document is loaded, so the conversion fails or yields an empty or broken MHTML file. Each of these branches should produce an MHTML file that faithfully shows the message content.

In each branch I save mMsg into the MemoryStream ms with the HtmlSaveOptions for that item kind: RenderVCardInfo for contacts, RenderCalendarEvent for appointments, and WriteCompleteBccEmailAddress for the general case. Then I build an Aspose.Words.Document straight from ms and save it as Mhtml to myFile. The cause is that after mMsg.Save the stream's position sits at the end of what was written. The Document constructor reads from the current position, so it finds nothing to load. The fix is to rewind ms to position 0 right after each save and before constructing the Document. I prefer that over copying to a new stream with ToArray, because it keeps the single stream and matches the existing code. The same mistake is in the task branch of the other converter, where msTemp is loaded after an MHT save, so I fix that spot too.

A test should convert a contact, a calendar item and a plain message and check that each output file is non-empty and contains text from the source item. It should do the same for a task in the other converter.